The game is supposed to ask the player for a rating every seventh win, but nothing checks this. Winning against the AI when the stored win count makes the new win the seventh should send the rating request to the plugin and raise the stored score to 7.

The G10 group already covers things like the back key asking before leaving. Nothing covers the rate prompt, which the plugin bridge is meant to raise on a multiple of seven wins. I want a test that starts a 6-sized board against a black AI and builds a "Plugin" object carrying PluginScript. It sets the "0_score" pref to 6 and places a position where one drag, from 1 2 to 3 4, captures the last black piece. After that move the test asserts that PluginScript.sent contains "showAsk4Rate" and that "0_score" is 7. Seeding the score at 6 means I don't have to play seven games, and it checks that the counter and the prompt move together.

The edge worth pinning is the boundary itself. The prompt should fire when the count reaches seven, not on the move before it. I assume the 0_ prefix is the score key for this mode, which probably needs a look. The test also relies on PluginScript recording what it sends in a static sent collection. If it does not do that yet, that needs to be in place for the test to work.